Taps and text submissions from the scripted test commands ("click", "type") currently take effect between frames and only then advance one frame. A real tap lands inside a frame, so the scripted version should too; otherwise tests need padding "run" steps and can pass on timing a player never sees.

Right now Click finds the active object and either sends OnClick (skipped while its NGUI UIButton is disabled) or invokes the uGUI onClick, then calls Engine.Step(). Type sets input.value and calls Submit() before stepping. Either way the handler runs outside any frame, and one frame follows. So whatever the handler starts sees state from before the frame, not state from inside one as with real input. That is probably why a test needs "run 0.1" between pressing Escape and clicking the Quit dialog's Exit button.

Instead of moving the Step call before the action, which would still leave the action outside a frame, I want Engine.Step to accept the action and run it within the frame it advances. Step needs an overload taking a delegate, and Engine still needs a look for that. Key presses stay as they are for now. The tests should pin the new timing: Escape followed right away by clicking Exit must work with no padding run. The bonus button's disabled state should be asserted only after "run 0.5", not at once. After a run of 1.5 seconds the score label should read empty.